The whitelist duplicate check reports false duplicates. Two distinct entries can be flagged as the same app when spaces in their label, ID or version shift between fields, for example label "a b" with ID "c" versus label "a" with ID "b c". The "already exists" error text also ends with a stray line-break character. Only true duplicates should be reported, with a clean message.

The check builds its lookup key by joining label, id, version and hash with single spaces and uses that string with `WhiteList.TryGetValue`. A space inside any field makes the key ambiguous, so different records can produce the same key. Any other separator character has the same weakness, since a field could contain it. Putting each field's length and a colon in front of it makes the boundaries exact. The hash is the last field, so it needs no prefix once the fields before it are delimited. I use `?? ""` for the lengths so a null field counts as zero length instead of throwing. A null field and an empty one still map to the same key, which I accept.

The message is trimmed with `sb.Length - 1`, which only drops a single trailing character. The builder probably ends each entry with a platform line break, so on Windows a carriage return stays at the end. Trimming by `Environment.NewLine.Length` fixes that, but I still need to confirm that the appends really use `Environment.NewLine` or `AppendLine`. Tests should check that the space-shifted pair is not flagged, that a real duplicate still is, and that the error text has no trailing line-break characters.